Several places in the SQL Spec code wrap values in explicit casts that do nothing. The estimated-size-in-MB conversions for databases and measure groups cast a value that is already a double to double. Those casts should go so the code reads plainly. The XML output must stay exactly as it is.

For a Database or a MeasureGroup, the code sets the "EstimatedSizeMB" attribute from EstimatedSize divided by 1048576.0 and formats it with "#.##". Dividing by a double literal already gives a double, so the outer (double) cast only adds noise around a conversion a reader has to check anyway. I remove the cast and keep both the divisor and the format string, so 5767168 bytes still becomes "5.5" and zero still becomes an empty string. The existing comment stays accurate. Nothing else in the attribute-setting block needs to change.

The same cleanup probably belongs in the other spots where a cast repeats the declared type. One is the byte-to-hex loop that casts bytes[k] to byte. Another is the finally block that casts command to IDisposable before calling Dispose. If bytes and command really have those types, which still needs a look, the output and behaviour are unchanged there too. A test should pin the formatted "EstimatedSizeMB" values for a non-zero size and for zero.